The analysis tool no longer builds against the current TallaLin library. The operative-mode check still compares against a `Scale.OmNormal` constant, and the file imports a thermal-compensation namespace it does not need. Its event delegates, state enums and selection-cursor helper are declared inside the class, so other XSpeedTool code, including a new checkweigher-settings editor, cannot share them without reaching into the analysis class. I want the analysis tool to compile again and to behave exactly as it does now: same events, same rate loading per channel count, same split logic. Its shared types should be usable across the project.

In the analysis control, the rate handling decides how many channels to load rates for. When `_ScaleObj.Operativemode` equals `TallaLin.Scale.OmNormal` it uses the one-channel table. Otherwise it uses `_ScaleObj.TotalChannels()`. The same test guards `LoadRates` when a scale is assigned, and a missing scale still falls back to one channel. The library's `Scale` now exposes the mode as the enum `eOperativeMode`, and the value for normal weighing is probably `Scale`. So both comparisons become `TallaLin.Scale.eOperativeMode.Scale`. The logic does not change: normal mode gives one channel, every other mode gives the total channel count. The `CompWindowMechanism` using is unused here, and it probably no longer resolves, so I drop it.

The larger issue is where the types live. The class nests the delegate types for its events (start/stop capture, ADC filters, check configuration, check settings, split thresholds, end split, computation start/end, progress). It also nests the enums `eWeighsFiltersActive`, `eCaptureState`, `eSelectionAction` and `eSplitState`, plus the small `SelectionCursor` class. The main form and the upcoming checkweigher editor need the same signatures, and they should not have to name them through the analysis class. I'll move all of these declarations out of the class into the `XSpeedTool` namespace. They keep their names, parameter lists and members, so `StartCapture`, `StopCapture` and the other event declarations in the class stay as they are. The enums start out private, so at namespace level they become internal; the fields that use them stay private.

Another option is to leave the types nested and make the other code write `UAnalysis.X`. That couples the new editor and the main form to the analysis control for no reason. I could also merge these delegates into the new editor's own delegates. But the new editor already declares its own export and cancel delegates inside itself, and it has different signatures, so I won't merge them.

Moving types to namespace level risks name clashes. `Scale` and `Capture` are clearly touchy in this namespace: elsewhere in the project, references are being qualified as `TallaLin.Scale` and `XSpeedTool.Capture.eCapturetype`, and a `using XSpeedTool.Capture` is going away. The delegate signatures use `Capture.eCapturetype`, `TallaLin.ScaleData` and `Scale.CheckSettings`. Wherever a bare `Scale` or `Capture` would be ambiguous once the types leave the class, I'll write the fully qualified name. I also need to check that no existing `XSpeedTool` type already uses names like `eCaptureState` or `SelectionCursor`. `ShowCheckSettings`, `ShowSplitThresholds` and `EndSplit` are public delegate fields, not events. I leave them that way so subscribers that assign to them keep compiling.

Other code has to follow along. In the main form, the `eTool.Analisys` member is being corrected to `Analysis`. Every reference to it has to change, along with the unqualified `Scale.` and `Capture.` references that become ambiguous. I still need to look at any other code that refers to these types as nested members of the analysis class, and at the project file, so that whatever now holds them is compiled.

The first check is that the solution builds. Beyond that, a test should confirm the channel count for rate loading: with no scale or a normal-mode scale, rates load for one channel, and in any other mode they load for `TotalChannels()`. The splitting of a recording through idle, under_th_pre, over_th and under_th_post should give the same weighings as before. The capture start/stop and progress events should still reach their subscribers with the same arguments.